A freshly created ePOP client configuration only carries the defaults shipped with the program. The address, port and credentials the user saved in the ePOP tab of the settings window are ignored, so a basket sent from the main window goes to the shipped platform and not to the one the user entered.

Today the EPOPClientConfiguration constructor reads only the program's config\EPOPClient.config through Lire, and only when that file exists. Its summary says LoadFromFile then reads the user's saved values from ePOP3\EPOPClient.config in the application data folder, but that call is left to the caller. The main window builds a new configuration and hands it straight to the transmitter, so what the ePOP tab's Ok wrote probably never takes effect. I would rather have the constructor call LoadFromFile itself, after the program file, than fix each caller. That keeps the layering the summary describes, with user values over shipped defaults, and no future caller can forget it. LoadFromFile must still work when no user file exists yet; I need to check that it does.

The summary comment needs rewording to match. The transmission test should stop setting ServerAddress and ServerPort directly. Instead it should fill the tab's txtAdresse and txtPort and call ConfigurationFromScreen and ConfigurationToFile, with XDG_CONFIG_HOME pointed at a temporary folder and restored afterwards. It then builds a new EPOPClientConfiguration and checks that the basket reaches the test platform whole.